Several of the hardware readers carry names that do not match what they actually return. The one called GetSystemUuid reads an adapter address from WMI, not a system UUID, and GetMachineGuid and GetBiosSerial are similarly misnamed. Related readers elsewhere in the namespace have the same problem. Anyone tracing where a cached identifier comes from is misled, and the comment describing the combined key-and-address value even calls its last part "the empty text". Please give these readers names, and local variables and comments, that describe the value they produce, without changing any behaviour.

The reader now named GetSystemUuid builds a ManagementClass from a looked-up class name and walks its instances. For each item it checks a boolean property and a non-null value property, takes that value, strips one substring with ReplaceText and stops at the first item that yields something. The result is cached in CachedText08, and the cache flag is set after the attempt, so a failed query is not repeated. What it produces is an adapter address, yet both the method and its local are called uuid. That is the whole problem here: a misleading name. The logic itself is fine for this task and stays as it is.

I am renaming to describe the value: GetWmiAdapterAddress, with the local renamed to address, and GetMachineGuid and GetBiosSerial to GetDriveSerial and GetMediaSerial. In the companion file, GetMotherboardSerial becomes GetAdapterAddress and GetRegistryValue becomes GetMachineKeyAndAddress. The generic GetFirstWmiValue and GetWmiPropertyValue become QueryMachineKey and QueryProductId. Renaming only, rather than reshaping the caching or the loop, keeps the change reviewable and free of behavioural risk. The caching flags, the empty-string result when no item qualifies and the swallowed exceptions all keep working as they do now.

Every call site has to follow. GetMachineKeyAndAddress concatenates the machine key, a separator literal and the result of the adapter reader, so that call and its comment change together. The other callers of the renamed readers still need a look across the project. Because these methods are marked NoInlining, I should also check that nothing resolves them by name through reflection. A test should confirm that each renamed reader returns exactly what it returned before on the same machine, and that the combined key-and-address string is unchanged.